The input linker (AECSelector) does not read its input masks back the way it packs them. FillParams should restore exactly the MixMatrix that FillAudioStruct wrote, at every input index, so that a saved or received routing reloads without changes.

FillParams now finds each input's bit by taking mask[j/16] and bit j%16. That matches a layout of 16 inputs per mask word. FillAudioStruct probably puts inputs 0 to 15 in mask[0] at bit j and every later input in mask[1] at bit j-16. I still need to check that. For inputs below 32 the two rules give the same result. From input 32 up, though, the reader moves on to mask[2], which the packer probably never writes. So any device with more than 32 inputs would read back the wrong bits.

I will write the reader's rule to match the packer directly, mask[j < 16 ? 0 : 1] at bit j < 16 ? j : j - 16. I will also fix the comment so it describes the same rule. I won't change the packer. That keeps whatever it sends to the device the same.

The test builds a selector and sets two cells in row 1, one below 16 and one above. It packs them, loads a new selector from the result, and checks that both cells come back true. It also checks that untouched cells such as [0,0] and [1,4] stay false.